The method that serialises the HSdic dictionary writes the ";" separator by hand while building its key and value strings in a growing concatenation loop. The separator should come from the class's single shared definition so writing and reading cannot drift apart, and building the text should stay cheap.

Right now the method copies HSdic's keys into keyarr and the values into ataiarr. It then loops over them, appending each item to keytext and atai with a literal ";" before every entry except the first. It picks a marker character with GENERIC.STRING.notHASstring over both strings and returns marker, keys, marker, values. The literal ";" duplicates what KUGIRI probably already means. I still need to check that KUGIRI is ";" and that the reading side splits on it. The loop also rebuilds the strings on every pass.

string.Join(KUGIRI, ...) fixes both problems and gives the same output. For an empty dictionary both ways return empty strings. For one entry there is no separator. Values go through int's ToString as before. If KUGIRI is a char, I need to confirm the target framework has the char overload of Join. A test should round-trip empty, single-entry and multi-entry dictionaries and compare the output with the current format.